The Install Package dialog handles only a single package name, even though its own example suggests that a comma-separated list works. Typing "greet, shout" should install every listed package into the script's environment. Each one should be recorded in the script as its own `# r:` line, in the order typed, so the script imports and runs them all. Separately, when a reference is added to a script that begins with a language line such as `// #! csharp`, the new `// r:` line lands above it. It should go just below it so the language marker stays first.

From what the tests pin today, the dialog takes whatever is in its text box as one package specifier. It checks that specifier against the package source, shows "Package "…" is not in" when it is missing, and otherwise installs it and writes a single `# r: name` line at the top of the script. A comma-separated entry is probably looked up as one odd name, so it either fails the lookup or installs nothing useful. That contradicts the example text the dialog shows. The reference line is also inserted at the very start of the text, which is why a C# script beginning with `// #! csharp` would end up with the `// r:` line above its language marker. The language line is meant to be the first line of the file.

For the list, I'll split the text on commas, trim each piece, drop empty pieces, and treat each remaining name as its own specifier. Validation should run on every name before anything is installed. One unknown name should produce the same "not in" label naming that package and leave the dialog open, rather than installing half the list. Once all names resolve, I install them together and write one `# r:` line per package, in the order the user typed. The order matters because the test will assert the exact prefix `# r: greet\n# r: shout\n`.

For where the lines go, I'd rather not special-case C#. The insertion point should be "after a leading language line if there is one, else the top". That rule covers both the `#! ` form in Python comments and the `// #! ` form in C#. The DLL Reference path probably shares that insertion routine, so fixing it there fixes both tabs. Edge cases I need to handle: a script with no language line, where the old behaviour of inserting at line one stays; a language line without a trailing newline; and a file that is only the language line.

The test source needs a second package. Next to greet-1.0 I'll add shout-1.0, whose `hi()` returns a distinct upper-case string. That lets one run of the script prove both modules were installed and importable. The script under test becomes `import greet, shout` and prints both results. The assertion checks for "hello from greet HELLO FROM SHOUT" in the run output, plus the exact ordered `# r:` prefix on the text. The nosuchpackage step stays as is, checking the error path. The C# part writes `refs.cs` with a `// #! csharp` first line and asserts the text starts with that line followed by `// r: /libs/Library.dll`.

Adding shout has a knock-on effect. The installed-packages listing in the reset test used to assume greet was the first entry under `Environ: "default"`. With other tests now installing more packages into the shared environment, greet may not come directly after the header. I'll loosen that assertion to a regex that allows any number of `    | …` lines before `    | greet==1.0`. It still requires greet to appear inside the default environ block, just not at a fixed position.

The tests should also make sure the dialog closes after a successful multi-package install, by waiting for "dialog: Install Package" to disappear. That shows the whole list went through as one action and not as one dialog round per name.